In the repairing script, the press counters behind cutter() and brush() are named count and count1. These names say nothing about which tool they track, so the two-pass logic is hard to read and easy to mix up. They should be named after the tool each one counts.

Right now cutter() increments a field called count. A value of 1 starts cutter_action and a value of 2 starts cutter_action2. Later calls do nothing, and the counter is never reset. brush() follows the same scheme with count1, starting brush_action1 and then brush_action2. The names only tell you there is a counter, not whose it is. count1 even suggests it is related to count, which it isn't. The comment over cutter also mentions count by name. I'll rename them cutterCount and brushCount and update that comment, the same way driller's counter in air_pump becomes drillerCount and pipe_action's conti becomes holding.

This is a pure rename. The increment, the == 1 and == 2 checks, the coroutine names and the initial values all stay as they are. Since cutterStage is public static, I need to make sure nothing outside the class uses it in place of these counters. Both counters are non-public instance fields, so nothing else should break, though a quick search for the old names is still worth doing. A test should confirm that the first call to each method starts the first coroutine, the second call starts the second, and any third call does nothing.